When the news panel is turned off, the window shrinks by a hard-coded 46 pixels, and every screen is pushed down by a hard-coded 69 pixels to clear the header. If NewsContainer or LayoutHeader changes size, the layout drifts: gaps open or content overlaps. These offsets should follow the actual element sizes.

Today, when the "news" setting read through AdvIniParser is false, the window hides NewsContainer and subtracts a literal 46 from Height. The OnCreate hook on CHelper sets each control's top margin to a literal 69. The comments say these literals equal the heights of NewsContainer and LayoutHeader, but nothing keeps them in step. A change to either element in the markup leaves a stale number here and breaks the layout without any error. I want to read NewsContainer.Height and LayoutHeader.Height directly instead.

One caveat is that Height is only a usable number if it is set explicitly on those elements. If it is Auto, it is NaN, and the arithmetic would corrupt the window size and margins. ActualHeight is also unreliable this early, before layout has run. So I need to confirm both elements have explicit heights. A check should confirm the hidden-news window loses exactly NewsContainer's height and that screens start exactly at the bottom of the header.